When the client has no local patch files on record, patch sync silently skips every server patch row, so the client is never brought in line with the server. The server patch GUID is also written under the wrong vendor registry key. Both should just work.

Right now, once `serverDataTable` gets its `bFromClient` column, the loop over the server rows only runs when `clientFilesDictionary.Count > 0`. That guard looks like an optimisation, but it is wrong. A fresh client, or one with nothing in its patch temp directory, has an empty dictionary, so no server row is ever looked at. The guard adds nothing: the body already checks each row against the dictionary, and an empty dictionary just means nothing matches. I'll drop the condition and keep the block. Rather than add an else branch that repeats the work, the same logic then covers both cases. A test should run sync with an empty dictionary and assert that each server row is still handled.

Separately, the SmartGuid value goes under `SOFTWARE\Ufsoft\WF\V8.700\Install\SmartGuid`. It should go under the Selsaro vendor path, so `strRegGuidSubKey` changes. Only the key path changes: `ServiceCallSrv.WriteRegistry` and the "SmartClient" value name stay as they are. Whatever reads this value back probably needs the same path, and that still needs a look.